The contactless card test only checks card ID extraction from a raw event buffer. It does not show that an RFCardEvent built by hand from managed code, with its data array and length set, gives back the same UID through RFCardUtil.GetCardID. That path needs coverage.

The test currently polls a contactless event into ev with ContactlessICCardReaderInterface.PollEvent. It takes the first NEventDataLength bytes of ArryEventData and asserts that RFCardUtil.GetCardID on that slice returns card.Uid. It never constructs a Com.Telsatia.Jniinterface.RFCardEvent from C# with an object initializer. So nothing shows that the ArryEventData and NEventDataLength setters work in both directions across the binding, or that an event built that way can be fed into the same extraction.

I plan to add a second check right after the first. It builds an RFCardEvent from the data already taken and its length, reads the bytes back through the same Take/ToArray pattern, and asserts the same UID. I reuse data rather than crafting bytes by hand so that the expected value stays card.Uid. The test pins the round-trip of those properties. Other tests in this sweep broaden coverage elsewhere, so this change stays local to this test.